The diagnostics detail view cannot yet show an issue's interval columns or let the user set the collection limit for an issue. Each issue card should lay out its interval columns side by side in the order the view model provides, with each column's values listed top to bottom. It also needs a numeric limit box. Typing a limit and pressing Enter, or leaving the box, should pass that limit to the window's view model for that issue, so users can adjust how much data each issue collects.

The window builds its diagnostics UI in code. The part I'm extending already builds a limit row that ends with a unit label. Nothing yet lays out an issue's Columns, each of which holds Values with a Text property. Nothing yet passes a limit typed into the NumericTextBox back to MainWindowViewModel. The issue item view model exposes Key, Columns and a limit, and the view model probably has a SetDiagnosticsIssueCollectionLimit method that takes the issue kind and an int.

For the columns I want a horizontal StackPanel with some spacing as the items panel, which keeps the ascending order the view model already gives. Each column is an ItemsControl bound to Values, with a FuncDataTemplate that produces a dimmed TextBlock bound to Text. The box commits its text only when it loses focus. So rather than read the text on every keystroke, I make Enter clear focus through FocusManager and mark the key as handled, and I let the lost-focus handler do the single commit. That gives one path for both Enter and clicking away. In that handler I check both that the sender's DataContext is a DiagnosticsIssueItemViewModel and that the window's DataContext is MainWindowViewModel. Then I round the box's Value to an int. Rounding instead of truncating means a fractional entry lands on the nearest whole limit. I also need a using for Avalonia.Interactivity to get RoutedEventArgs.

The group card builder still needs to wire these handlers and panels in. A test should probably check that setting the limit through the view model updates that issue's limit and leaves the other issues as they were.